The scene-building code for the game is harder to follow than it should be. The quit dialog's script is attached and then fetched back by searching the scene by name before it is filled in. The test spawner is switched off with no explanation, and the settings comment is vague about the language button. I want this tidied so the setup reads plainly, with the game behaving exactly as before.

Right now the quit holder is created with Scena.Objekat, gets a SkriptaQuit added, and the result is thrown away. A couple of lines later the code calls Scena.Nadji("HolderQuit") and GetComponent<SkriptaQuit>() to get the same component back for Scena.Popuni. That round trip depends on the name lookup finding the right object, and probably on nothing else named "HolderQuit" existing. The pause holder right above already keeps its component in a local, pauza, and passes that to Popuni. I'll do the same and keep the SkriptaQuit in a local, izlaz, and pass it straight to Popuni. That drops the lookup and matches the pattern already in use. The order of the Popuni calls stays the same: pauza, then the quit script, then igra.

The TestSkripta on the wave is added with enabled set to false. Someone reading it could easily switch it on. I'll add a comment saying why it stays off: it would spawn a zombie outside the wave's array, where no hit can reach it. I'll also reword the settings comment so it's clear the button is the one that chooses a language. None of this should change runtime behaviour. A check should confirm that SkriptaQuit still gets its references filled and that the quit dialog still opens and closes as before.